No test plays a Deathmatch through to its end. Nothing checks that a kill closes the match for both players, that the winner collects the pot while the loser pays, or that each player returns to the lobby and sees the right reward. Today's host setup cannot even pick a short match. There is also no check of what a remote player sees when the host shuts down. Worse, the test host program stops running frames as soon as its network socket closes, so a dropped connection never plays out on screen. I want these flows covered end to end, because bets and glory are real player resources.

The test helper Hosting has Ana choose the player count, Victoria 2 (Deathmatch) and the bet, then create the match. It never touches the kill count, so every hosted match uses the default target. The helper's comment does not say what that default is. Playing a full match to 3 kills over the network in a test is slow and fragile, so I need a way to ask for a 1-kill match. I'll add a kills parameter that defaults to 3, so existing callers stay as they are, and have the helper choose Cantidad before the bet. The value passed is kills / 3, which maps 3 to index 1 and 1 to index 0. That assumes the option list holds 1 and 3 in that order, and I should confirm it against the scene.

The new test has Beto join with 20 glory and a bet of 10 on a 1-kill match. The two heroes walk toward each other until Beto is close, and Ana keeps pressing J until her screen shows "¡Victoria!". Then it checks both sides. The remote screen must show "Derrota", and Ana's glory must be 30. After Salir, Ana's statistics row must read "Equipo 0  Ana  1 / 0 / 0". Continuar must take her to the Multijugador scene, where a popup says "¡Te has ganado!" with Honor 10. Beto goes through the same steps and must see "¡Has perdido!" with Honor 10. Finally, restarting Beto must show 10 glory, which proves the loss was saved.

The existing revive test should also finish by stopping the host and waiting for the remote to show "Desconectado". That exposes a limit in the host program's loop. It waits 20 ms between commands only while NetworkTransport.IsStarted is true. Otherwise it blocks until the next command arrives. Once the host stops, the remote's transport closes and the remote stops running frames at once, so the disconnect panel can never show or print. The same thing can probably cut off the end-of-match flow once the connection closes.

One option is to keep ticking forever. That would burn CPU and flood the output in purely offline sessions. Instead I'll record the last moment the transport was started and keep ticking for 5 seconds after it. I'll start the timestamp at DateTime.MinValue so a session that never goes online still blocks as before. I'll also update the file's opening comment to describe this grace window.

A few edge cases need care. The kill loop in the test must stop as soon as victory appears, or extra key presses could act on the end panel. The remote's screen checks must wait rather than assert at once, because the remote lags the host.